Date/time boxes across the AKUZ client forms are set to many different input formats (FullDateTime, LongDateShortTime, dmyhm, MskDateTime and more), so date and time entry behaves differently from form to form. All of these boxes, including ResearchDateBox, should use the single DateTime input format so entry is consistent.

ResearchDateBox displays "dd.MM.yyyy HH:mm" and takes short-date editing, but its InputDateFormat is FullDateTime. Other forms configure their VCLibDateBox controls with a scatter of near-synonymous enum members such as DateTimeWoSec, InFullDateTime, DateAndTime, FullDateTimeSplit and DateWithHoursAndMinutes. That is probably an accumulation of variants rather than deliberate per-form behaviour. I am not redefining formats per control. I am pointing every designer assignment at InputFormat.DateTime. DateTimeFormat, EditTextInShortDateFromat, location and size stay as they are, so only input parsing changes.

Some boxes show only "HH:mm", and I still need to check how DateTime input handles time-only entry there. The forms I have not listed also need a search for any remaining non-DateTime InputDateFormat values, and the other enum members may be referenced in code beyond the designers. A test should type a "dd.MM.yyyy HH:mm" value into ResearchDateBox and a bare time into one of the time-only boxes, and confirm that both parse to the expected value.